The test names and the class summary in this test file carry section prefixes such as S7_, S8_ and S10_. Those labels point at a numbering scheme that a reader of the tests cannot look up, and they make the test names read like references rather than plain descriptions. The test names and the summary comment should describe behaviour only, so that test runner output and the docs stand on their own.

Right now the class summary says the file covers free fall and jumps (S7), server correction (S8) and unit collision queries (S10) on the example map. The three [Fact] methods start with matching prefixes: S7_AIFallFalls..., S8_ServerStopSetPos... and S10_CollisionQueries.... Each name already says what it checks after the prefix, so the labels add nothing a reader can act on. I plan to drop the parenthesised labels from the summary and strip the prefix from each method name. I keep the rest of each name and every test body as they are, so coverage doesn't change. Adding more detail to the names instead would make them longer without helping, since they are already descriptive.

xUnit finds tests by the [Fact] attribute, not by name, so renaming doesn't change discovery. Anything that filters on the old names needs a check, though. CI filters, trait queries and docs that mention S7_/S8_/S10_ would stop matching. The other test files in the project probably use the same prefix convention. They should get the same treatment so the naming stays consistent, and I'll look for a shared pattern there. The renamed names must not clash with existing methods in this class, since overloads of parameterless facts won't compile. No new test is needed. The suite should run with the same count of passing tests as before.